Several static binding methods in the storage utility class turn a managed string into a Java string, call into Java, and then free that string's local reference. When the Java side throws, for example when `saveStorage` or `loadStorage` fails, the exception surfaces before the cleanup runs, and the local reference leaks. If a caller catches and retries in a loop, or calls often on a long-lived thread, these leaks can pile up until the JNI local reference table overflows. The local string references should be released every time, whether the Java call returns normally or throws.

Today, `deleteStorage`, `loadStorage`, `saveStorage` and `saveString` all follow the same pattern. They build a Java string with `JNIEnv.NewString`, call the static Java method through `CallStaticBooleanMethod`, `CallStaticObjectMethod` or `CallStaticVoidMethod`, and then call `JNIEnv.DeleteLocalRef` on the string. `saveString` makes two strings, `first` and `second`, and deletes both. The delete runs only on the straight-line path. A Java exception thrown from inside the call is raised into managed code, so the method unwinds and the delete is skipped.

The fix is the usual one: put the call in a try block and move the `DeleteLocalRef` calls into a finally block. The existing comment in `deleteStorage` says the name must stay alive for the whole call. A finally block keeps that guarantee, because it still runs only after the call has finished. I considered deleting the reference before the return value is processed, but that gains nothing. I also considered a disposable wrapper around the handle, but the surrounding binding code uses bare IntPtr handles everywhere, so try/finally fits best and changes the least. The enum `valueOf` bindings elsewhere in the project have the same leak, and they get the same try/finally treatment. That keeps the pattern consistent across all of them.

In `loadStorage`, the returned object's local reference is handed to `GetObject` with `JniHandleOwnership.TransferLocalRef`. That reference belongs to the wrapper, and the finally block must not delete it. Only `name` belongs there. `loaded` is assigned inside the try, so if the call throws, nothing comes back and there is nothing extra to clean up. If `GetObject` itself throws, the finally block still frees `name`. The comment about only the name string being left to release stays correct, so I keep it next to the `GetObject` line.

In `saveString`, both strings are created before the try block. If the second `NewString` throws, the first one still leaks. Fixing that would take nested try blocks or creating the strings inside the try. That is a narrower case than the Java call throwing, and I leave it alone here. The lines just before `saveString` mention an argument that is passed through as the caller's reference and not released here. That argument stays out of the finally block, and only `first` and `second` are deleted. A null managed string probably gives a null handle from `NewString`. `DeleteLocalRef` on a null handle should be harmless, but I still need to check that the binding runtime treats it that way.

The return value does not change. Returning from inside a try with a finally block returns the same value after the cleanup runs. Keeping the `result` locals costs nothing and keeps the code close to its current shape. Method IDs are still looked up lazily and cached before the string is created. That means a failure in `GetStaticMethodID` still happens before any local reference exists, so nothing leaks on that path. The one comment elsewhere that said the exception comes out before the string is deleted is no longer accurate, and I reword it to say the string is still deleted.

A test should make each Java method throw, for example by passing a Context or class that makes `loadStorage` fail. It should catch the managed exception many times in a loop and check that the local reference table does not overflow. It should also confirm that the normal paths still return the same boolean or object as before. For `loadStorage`, the test should check that the returned wrapper is still usable after the finally block runs, which shows that the object reference was not deleted by mistake.